The async ECM upload job code refers to job status names that do not line up with the status set the rest of the code uses. In particular, the runner marks a job as "Processing", while the upload routine only acts on a job marked "Running", so uploads probably never happen. The job runner and its save logic should use the same status values as everything else.

Right now the runner checks and sets AsyncECMJobStatus.Processing before it calls _dataAccess.RunECMUploadRecordJob. It sets Done on success and Failed on an exception. SaveJob skips the write when the state is Done. The data-access side sets Waiting when it creates a task, and RunECMUploadRecordJob ignores any job whose state is not Running. If Processing and Running are different values, every job the runner starts is quietly skipped by the upload routine. The runner then marks it Done anyway. The data-access side is being moved to NOT_RUNNED and RUNNING, so the runner has to use the matching names or it drifts further out of step.

I map the states one to one. Processing becomes RUNNING, so the runner's guard and the upload's guard read the same value. Done becomes RUN_FINNISHED_OK in the runner and in SaveJob's check. Failed becomes RUN_FINNISHED_WITH_ERROR. I keep those spellings exactly as they are declared, odd or not. I am not adding a second "in progress" value, because two values for one idea is what causes the mismatch. The enum definition and any other place that reads these states, such as SaveAsDone, still need a look. The comments still say Processing and Done, so they only read loosely now. A test should cover a job moving through the runner: its state is RUNNING when the upload routine sees it, and the upload actually runs.